The transactions income list sends the papeleta and buscar filter values each with its own trim-and-escape code, and the other list screens each do the same by hand. Free text typed into these filters should be cleaned one shared way before it goes into the query string, so every list behaves alike and the rule can be changed once.

Today this form builds its query by appending papeleta and buscar as Uri.EscapeDataString(txt.Text.Trim()). Fourteen other list screens copy the same inline expression for buscar. So how search text is prepared for the server is spread across many call sites, and any change to that preparation would need edits everywhere. I want one helper, Mycls.apiparamsendclean, that takes the raw Text, and I want every list filter to go through it. Keeping the inline escape and only tidying this one file would leave the duplication in place.

Because the Trim now happens inside the helper, I need to confirm that it still trims and still percent-encodes. Otherwise text containing &, = or spaces could split the query or match nothing. The egresos list passes its cheque value with only Trim; that call still needs a look. A test should pin down that leading and trailing spaces are dropped, that reserved characters arrive intact as a single value, and that empty text still sends an empty parameter.